The generated wrappers that call native methods with no arguments all pass the empty argument array as an explicitly cast `(void**)null` to `il2cpp_runtime_invoke`. That cast ties every call site to one exact pointer type for the argument-array parameter, so the wrappers break or need hand edits whenever that parameter's declared type differs. I want these no-argument invocations to pass a plain null, so they fit whatever pointer type the invoke entry point takes. This covers every wrapper class, including `BlackHole`, `GameSpeedMgr`, `BaseMoveWay` and `LoonNut`. Their runtime behaviour must stay exactly the same.

Every parameterless wrapper in `BlackHole` follows the same shape. This covers the `Row` getter, `Awake`, `Start`, `Update`, `FixedUpdate`, `AttrackUpdate`, `Die`, `Destory` and the constructor. Each one checks `this` with `Il2CppObjectBaseToPtrNotNull` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object, `(void**)null` as the argument array, and an `out` exception slot. It then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The getter also keeps the returned `IntPtr`, and it only uses that value after the exception check. The same pattern appears in `GameSpeedMgr`, `BaseMoveWay` and `LoonNut`.

The only fragile part is the cast. Writing `(void**)null` states the parameter type at every call site. A bare `null` literal converts implicitly to any pointer type or reference type, so it binds to whatever the third parameter of `il2cpp_runtime_invoke` is declared as. The cast carries no information, since the value is null either way. All it does is lock the call site to one exact parameter type.

I am not adding a shared helper or a named empty-args constant. A helper would change the shape of dozens of small wrappers for no gain. A constant would still need a type, which brings back the coupling I want to remove. Replacing the cast with `null` is the smallest edit. It keeps the wrapper text uniform across all the classes, so future regeneration or review can compare them line for line. The virtual-dispatch calls in `BaseMoveWay` pass the result of `il2cpp_object_get_virtual_method` as the method pointer. They get the same treatment, because only the argument array changes there.

One edge case needs checking. If `il2cpp_runtime_invoke` has more than one overload, and two of them take a pointer or reference type in that position, a bare `null` could become ambiguous where the cast used to pick one. I need to confirm the entry point has a single matching signature, or that overload resolution still lands on the intended one. The methods stay `unsafe` where they already are, so pointer-typed parameters remain legal. Nothing else in the calls changes. The `this` validation, the `out` exception variable, and the order of invoke, then exception check, then use of the result all stay exactly as they are. That ordering matters most in the `Row` getter, where a native exception leaves the returned pointer invalid.

This has to happen in every wrapper that passes `(void**)null`, not only the classes I am editing now. Other wrapper files that use the same pattern probably need the same edit. I should search the project for any remaining `(void**)null` so the convention ends up consistent. Any wrapper that passes a real argument array built from locals is unaffected and should be left alone.

For verification, the main check is that the project compiles with no ambiguity errors at any of these call sites. Beyond that, a test should confirm that the parameterless methods still reach the native side with a null argument array. A native exception raised inside, for example, `Start` should still come back as a managed exception through `RaiseExceptionIfNecessary`. Finally, the `Row` getter should still return the unboxed integer in the normal case.